In the style manager's delete paths, the one-based row number is first copied into a temporary `num` and then used once to index `Styles`. Folding this into a single expression would make these loops easier to read. It should match the tidy-up of names in the sheet manager, and deletion behaviour must stay exactly the same.

Two loops in the style manager read the same thing. The first deletes selected styles and the second deletes every row whose ColBuiltin reads "Пользовательский". Each casts the ColNumber cell to int, subtracts one to make it zero-based, stores the result in a local `num`, and then calls Styles[num].Delete(). The local is used only once, so it adds a line without making anything clearer. The comment inside the first loop already explains the one-based mapping, including when a search filter hides rows. I'll put the expression straight into the Styles indexer and keep the offset comment on that line. GetStyleList still runs afterwards.

Behaviour must not change. The cast, the minus one, the order of deletion and the refresh all stay as they are. I'm not fixing anything with this. It's a readability pass, like the renames in the sheet manager. A test should pin down that the same Styles entries are deleted, including when the grid is filtered.